The saturation dialog lets me shape a curve and tick a protect option, but it cannot actually apply that curve to an image yet, and its result graph shows nothing about the outcome. I want the tool to turn an input layer into a new, adjusted layer. Each pixel's saturation should be mapped through the drawn curve. When protect is on, colours should not clip. The result graph should show the histogram of saturation after the change, so I can judge the effect before pressing OK.

Right now the dialog holds the curve in func_, a protectbutton and a resultgraph, but has no entry point that processes a layer. The neighbouring tools are getting a virtual perform(RawLayer*) that copies the layer with op_assign, works on every RawLayerPixel and returns the copy, so I'll follow that same shape. For each pixel I split the colour into its grey mean and the deviations dr, dg, db. I measure saturation as the sum of absolute deviations divided by 4/3·65535, which is that sum for a pure primary such as full red, so the measure runs from 0 to 1. The curve gives the target saturation, and I scale the deviations by k = f(sat)/sat. Moving every channel by the same factor around the mean keeps the hue and the grey value. A pure grey has sat 0, so I use k = 1 there to avoid dividing by zero.

With protect on, I lower k for each channel so that mean + d·k stays within 0..MAX_VALUE. This desaturates just enough instead of clipping one channel and shifting the hue. Without protect, I simply clamp each channel. For the histogram I reuse BrightnessTool.ShowSpectrum rather than write my own scaling. I bin Module1.PixelSaturation over the same fullsat scale, though I should check that its units match. Tests should pin down three things: grey pixels stay unchanged, an identity curve leaves the colours as they are, and protect keeps every channel within its limits while keeping the ratios of the deviations from the mean.